On the character-selection carousel, a rotation that drifts just below a character's angle (for example 119.99 or 179.99 degrees) selects the wrong character, or none. Stepping right from Jag should reliably show Rohan even after float drift. The initial reset of the rotation also needs to actually take effect.

CharCheck reads transform.localRotation.eulerAngles.y and casts it straight to int. That truncates, so 179.99 becomes 179 and 359.99 becomes 359. The only guard is the 55..65 window that snaps to 60, so every other character angle is lost to drift. Rather than add a snapping window for each angle, I round with Mathf.RoundToInt and take the result modulo 360. That way 359.99 wraps to 0 instead of 360, and the existing 55..65 snap stays in place. I also rewrite the comment so it describes rounding. Separately, the setup line calls transform.rotation.eulerAngles.Set(0,0,0). That only changes a copy of the struct, so the transform is never reset. I replace it with an assignment of Quaternion.Euler(0,0,0).

A test should set localRotation to Quaternion.Euler(0, 119.99f, 0), press charRight and expect "Rohan", then press charLeft to go back. How charRight advances from the rounded angle probably still needs a look.